The generated serialization classes across the codebase are full of redundant casts. Examples are `(ushort)` on integer literals that already fit, `(INativeSerializable)` or `as INativeSerializable` on items that already implement the interface, and `(object)` on comparisons. They add noise and compiler/analyzer warnings and make the code harder to read. Remove them without changing serialization output or behaviour.

In this configuration class, `InitDefaults` casts the literals 8100 and 8443 to `ushort` before assigning `Port` and `PortTls`. A constant int that fits in the target type converts implicitly, so both casts are redundant. `Serialize` loops over `LdapConfig`, `Users` and `Groups` and casts each element to `INativeSerializable` before passing it to `XmlUtil.WriteSerializableElement`. If the element types of those collections already implement the interface, and the companion edits imply this pattern holds, the explicit cast is an identity conversion and can go. I still need to confirm each collection's element type, because removing a cast that does real work would break the build.

I am keeping the local `ns` variable and the loop structure. The goal is cleanup with no change in behaviour, and restructuring would add risk. The same sweep covers the other generated files. It drops `as INativeSerializable` and `(INativeSerializable)` in the write and parse calls, removes redundant list casts in the delete handlers, and removes the `(object)` cast on `handler` in the event compare-and-swap loops, keeping it on `newHandler`. A round-trip serialization test should show that the element names, namespaces and default port values are unchanged.